The job queue class in TranslationEditor3 lets Peek, ContainsKey and Count read the Queued and Sorted collections with no synchronization. A worker thread may modify those collections at the same time, so callers can get wrong results or exceptions. These reads should be thread-safe.

Peek calls TestWorker and then reads Queued.Peek() directly. ContainsKey queries Sorted, and Count returns Queued.Count, and none of these take a lock. The class already has a Lock object, and the enqueue and dequeue paths probably use it, since a worker is involved. That still needs a look. If a background worker dequeues or adds while a UI thread peeks or checks a key, the underlying Queue and sorted collection are not safe for concurrent access. The reader can see a torn state or get an InvalidOperationException.

The fix is to take the same Lock around each read, and in Peek I return from inside the lock. TestWorker stays outside the lock so the worker-start logic does not hold it, and that also avoids a deadlock if TestWorker locks internally. Switching to concurrent collections would be a larger change. One edge case: Peek on an empty queue still throws, same as before. A test should run readers in parallel with enqueue and dequeue and check that nothing throws.